When the app device authorization check fails with anything other than an InvalidOperationException or HttpRequestException, the gate never moves to an error state. Every unexpected failure should be logged and surface as an error that keeps the last known device summary. If the caller cancels, the gate should still record an error but let the cancellation reach the caller.

Right now the catch in AppDeviceAuthorizationGate only handles InvalidOperationException and HttpRequestException. For those it logs a warning and sets an Error state that keeps _currentState.Summary. Any other exception skips that handler entirely: a JSON or parsing failure, a timeout surfacing as TaskCanceledException, a caller cancellation. The finally block still runs, but the gate never records an error state. The UI is probably left in whatever state it was before the check started. I want to widen the filter rather than add more named exception types, because the failure modes of the underlying calls aren't fully listed anywhere.

Cancellation needs separate treatment. An OperationCanceledException while cancellationToken.IsCancellationRequested is the caller giving up, so swallowing it into an Error return would be wrong. The broad filter excludes exactly that case. A second catch then sets the Error state, keeping the summary, and rethrows without logging a warning. A timeout-style cancellation with the token not signalled still goes through the logging path. Tests should cover three things: a generic exception yields an Error with the summary intact, a signalled token rethrows with the Error state set, and an unsignalled TaskCanceledException is returned as an Error.